A display filter item stores its filter group only as a bare integer ID. Code that works with these items has to repeat DisplayFilters numbers or literal values like 8 and 9 for the collector group and the 3D-view tree. It should be able to name each group, so IDs stay consistent and readable.

Today DisplayFilterItem keeps mID as a plain int, and nothing in the class says which values are valid or what they mean. Callers compare it against DisplayFilters constants such as STRUCTURE, WALLS, LAYER or LAYER_BC. For the collector group and the 3D-view tree there is probably no named constant at all, only the numbers 8 and 9. I want a nested enum inside DisplayFilterItem whose members, apart from COLLECTORGROUP and VIEW3DTREE, take their values straight from DisplayFilters. That way the numbers cannot drift, and the groups get names that say what they are. ALLOTHERS becomes MEASUREMENTS, LAYER becomes LAYERNUMBER and LAYER_BC becomes STOREYNUMBER, the last two documented with the layer ranges they cover (1 to 10 and 11 to 20).

I leave mID as an int and do not retype it. Items are [Serializable], and changing the field's type could break data that is already stored. The enum is there for naming and casting.

Still to check: that 8 and 9 do not collide with any DisplayFilters value. The enum compiles only if those members are compile-time constants, and the build will confirm that. Call sites then move to the named members, probably alongside the new Filters class. A test should pin each enum value to its DisplayFilters counterpart, and COLLECTORGROUP and VIEW3DTREE to 8 and 9.